The web layer's JSON serializers, both the process-wide default settings and the per-MIME-type serializers, resolve embedded type names differently from the Avocet serialization library. Templates and results should map to the same types whichever path reads them, so that payloads round-trip consistently.

The web code builds `JsonSerializerSettings` in two places. One is the default settings, which are made the default so that templates and results serialized by the base methods can be read directly by the service API client. The other is `jsSettings`, which receives the registered converters and backs each serializer in `MimeTypeToSerializerDict`. Both set `TypeNameHandling.Auto` but leave the binder at Newtonsoft's default. `NewtonsoftJsonSerializer` in the serialization project overrides `BindToType` through its nested `AvocetSerializationBinder`, so type names are resolved by different rules depending on which side reads the payload.

I want both web settings to use that same binder rather than a copy written in the web project, because a copy would drift. The class is currently private, so it has to become internal. The web assembly can probably only see it through InternalsVisibleTo; that still needs a look, or the build will fail. Making it public would widen the API for no gain.

A test should read a `$type`-bearing payload through the default settings and through a MIME-type serializer. It should check that the resolved type matches what `NewtonsoftJsonSerializer` produces, and that the converters still apply.